The scripted button click reaches any method on the button's game scripts, non-public ones included, so a script can do things no real click can. That includes calling the store's purchase-reporting methods, which only the store invokes. A click should reach only public methods, should refuse the store's payment methods with a clear error, and should say so when no public match exists.

Right now Click walks the MonoBehaviours on the button and looks up the method with both Public and NonPublic instance binding flags, matching on the argument types. It skips scripts outside the game's assembly and invokes the first match, running it as a coroutine if it returns an IEnumerator. Because NonPublic is included, a script can reach helpers that no scene-wired button target could call. It can also call Purchaser.ProcessPurchase, Purchaser.ValidPurchase or ValidInAppScript.Add_item, which belong to the store's callback path, so a scripted run can reach states the real game cannot.

I'll drop NonPublic from the lookup and keep a small fixed list of "Type.Method" names that belong to the store. After a public match in the game assembly is found, a match on that list throws an ArgumentException saying only the store reports a payment. Dropping NonPublic alone would not be enough, since these methods are probably public. The not-found message should now say "a public" method so the cause is clear. Tests should check that a private method is no longer found and that each listed store method throws instead of being invoked.